The comments in the toolbars-manager tests (Toolbars008Tests) refer to grid context menu behaviour by job numbers ("jobs 7, 8, 9" and "jobs 7-9"). These numbers mean nothing to someone reading the tests now. The comments should describe the behaviour in plain terms and drop the tracking numbers.

The class comment says the grid's context menus are popup menu tools whose clicks reach the form's ToolClick handler. It then adds "(jobs 7, 8, 9)". The comment on the right-click menu test also tags the menu with "(jobs 7-9)". Those numbers come from some outside work list. A reader of the tests can't resolve them, and they will go stale as soon as that list is renumbered or dropped. The prose around them already says what the behaviour is: clicks reach ToolClick, and the menu closes on an outside click or Escape while focus stays put. So the numbers add nothing.

I'll just delete the parenthetical references and leave the sentences otherwise as they are. I won't rewrite them to point at some other identifier. No test logic changes, so nothing new needs pinning down. Other files in the project probably carry the same job-number references, so I still need to check them and clean them up the same way.